The SIV Win inspection status codes used in the SIV code no longer match what the database actually stores. Code 3 is really "cancelled" there, and "selected" is 4. The enum is being realigned. The test for certificates per engineer, and for the engineers of a period, still seeds its view rows with status 3 where it means a selected inspection. Those fixtures need to use the real codes so the test exercises the reports with the data they will really see.

The test `CertificadosDoEngenheiroEEngenheirosDoPeriodo` inserts six rows into `RelatoriosSiv_SivWin_CiPorEngenheiro_View`. Four of them carry `InspecaoStatus` 3: ANA's LD certificate 1, BIA's, ANA's LA one, and CAIO's April one. One has 0 and one has 1. The value 3 was picked because the old `StatusInspecao` said `Selecionado = 3`. The enum is now being corrected to the real SIV Win codes. Its summary says the reports include 1 and 2, treat 2 and 7 as non-conforming, and treat 3 as cancelled, and `Selecionado` moves to 4. Left as is, those rows would probably be read as cancelled certificates, which is not what the test is about. Its assertions would then either fail or pass for the wrong reason.

I keep the test's intent and change only the status literal on those four rows from 3 to 4, the new `Selecionado` value. The 0 and 1 rows stay as they are, because `Iniciado = 0` and `Finalizado = 1` keep their numbers, and those rows already exercise the other statuses. Everything else stays the same: CPFs, names, dates, the LD/LA service type, and the out-of-period April row. That way the ANA versus TODOS comparison still depends only on engineer, period and certificate type. I haven't checked here whether the SQL behind `CertificadoInspecaoPorEngenheiro.Get` filters on status literals. If it does, it needs the same realignment, and the expected counts in this test should be rechecked against it. The test should keep pinning down that ANA sees only her own in-period LD certificates, and that TODOS gathers every engineer within the period.